Role data-access settings break in two ways. When a role's data-access block has no hidden list or no read-only list, building the property access entries fails instead of treating the missing list as empty. Separately, the partial role setter stores privileges as raw strings, while the full setter stores them as names. Roles written through the two paths then disagree on privilege lookups. Both paths should handle missing lists and store privileges in the same form.

Where the data-access aggregate is read, `agg.GetEnumerable<string>` is called for `DataAccessHidden` and `DataAccessReadOnly`, and the result goes straight into `Select`. If either key is absent, GetEnumerable probably returns null, and `Select` then throws. Only one list may be given, which seems a normal case, so the failure is likely common. Elsewhere in the file, such as for privileges and members, the code already applies `?? Enumerable.Empty<string>()`. I'll use the same fallback for both lists instead of wrapping the block in a null check. That keeps the ordering as it is: hidden entries first, then read-only, and duplicates still appear twice as the comment says.

In the partial setter, privileges are written with `AddFact(qRole, CoreNames.Container.Privilege, privilege)` on the raw string. The comment there notes that the full setter converts them to names. Any query that matches privilege facts by name will probably miss roles stored by this path. I'll store `privilege.ToQName()` and update the comment to match. I still need to check that callers of the partial setter pass strings that `ToQName` accepts, and whether data already stored as raw strings needs migrating.

Tests should cover three things. An aggregate with only hidden, only read-only, or neither list should produce the expected entries without throwing. A field in both lists should still appear twice. Privileges written by the partial setter should match those written by the full setter.